The data-transformation control for Wordsmith files can end up in a bad state. If the user picks an invalid Wordsmith file, the error appears but loading still continues. If a refresh fails or is cancelled, the controls stay disabled, the progress indicator keeps running, and the control still reports that a process is running. A failed load or refresh should leave the UI usable again.

When the loaded file is not a valid Wordsmith file, the load routine shows an XtraMessageBox with "Please, select valid Wordsmith file" and then carries on. It falls through to the code that marks the grid as matching the disk (_saved = true) and raises the change notification, which is wrong after a rejected file. Also, EnableDisableControls(true) runs only after the finally block, so it is skipped on any path that leaves early or throws. The refresh method is worse. It awaits Task.Run(refresh, DataEvents.CancellationToken) with no protection. On cancellation or an exception, AfterProgress, EnableDisableControls(true) and IsProcessRunning = false never run, and the control stays locked.

I will return right after the error message, and move EnableDisableControls(true) into the existing finally so it always runs alongside AfterProgress. In refresh, I will wrap the await in try/finally and put the UI cleanup and IsProcessRunning = false in the finally. The grid assignment, _saved = false and IsWordSmithChanged stay after the try, so they still run only on success. A test should check that an invalid file leaves the controls enabled and _saved unchanged, and that a cancelled refresh re-enables the controls and clears IsProcessRunning.